Button subclasses have no way to react to a key being pressed while the button is on stage. They also cannot look up the displayed text for a string id in the current language. Subclasses that show localized labels or answer keyboard input need both, without each one wiring this up itself.

The button base class already gives subclasses empty virtual handlers to override, such as the one just above OnRelease, and OnRelease itself is protected virtual. There is no hook for key-down, though, so a subclass that wants to answer keys has nothing to override. I'll add a protected virtual OnKeyDown with an empty body, taking a sender and a plain EventArgs, where OnRelease beside it takes a TouchEventArgs. Whatever actually routes key events to it still needs a look, since I'm not changing any listener registration here.

For text, I'd rather resolve through the stage's world than hold a global or cached formatter. I walk Stage, World and Root, find the LocalizationFormatterComponent in its children, and ask it for the LocId in LocalizationManager.MainLanguage. Null-conditionals make it return null when the button is off stage or when no formatter exists. A test should check that null off stage, and that on stage the text matches the main language.